When I write through the COM stream wrapper and then seek back and read, I get nothing past the original end of the stream. The stream's length is captured once at construction and caps every read. Data the wrapper itself writes past that end should be readable through the wrapper. Data appended by other writers can stay invisible.

Today the wrapper records endOfStreamPosition once, at construction, for a seekable stream, and every later Read is clamped to it. Write forwards to managedStream.Write and reports cb as the written count, but it never touches that cached end. A caller who writes past the original end, seeks back and reads hits the stale cap and loses its own data. I don't want to drop the cap or re-query Length on every read. The cap deliberately hides data appended by other writers, and the header comment documents that. So I'll only grow the cached end after our own Write, and only when the new Position is beyond it.

The check on endOfStreamPosition >= 0 probably skips the non-seekable case, where no end is tracked. That needs a look at the constructor. Writes inside the existing range must not shrink the end. The header comment needs updating too. A test should write past the end, seek back and read all bytes, and confirm that an external append stays unread.